The Civil 3D command that splits a surface by entities still builds and fills the old project-specific NORDELIN property set. It should use the 3PGEO property set instead, the same one the surface-solid command uses. It also has to resolve the C3DTools helpers under their fully qualified TORTERIO.CBox.C3DTools namespace.

Today, when pPropertySetCreate is true, the split-surface command calls C3DTools.PropertySetTools.createPropertySet_NORDELIN inside the database transaction trDB. The comment there notes that doing this inside the transaction means a later failed check discards the definition. The file also imports a bare C3DTools. The helper library probably now lives under TORTERIO.CBox.C3DTools and exposes 3PGEO variants of its property-set routines, so I switch the import and call createPropertySet_3PGEO with the same arguments, keeping it inside trDB. Aliasing the old name would only hide that the schema is different.

The sibling surface-solid code has to change the same way. That means both createPropertySet_3PGEO and addPropertiesToGeom_3PGEO, so every tool writes one schema. I should still search the project for any remaining _NORDELIN references and for bare C3DTools imports. A test should run the command with pPropertySetCreate set and check that the 3PGEO definition exists in the drawing. It should also check that an aborted run leaves no definition behind.